The app's scanner type list ends at Spider II, so newer products cannot be represented: Mephisto and Mephisto II, Ray II and Mephisto bundles, Ray support and turntable accessories, Spider station, Micro II Color in both variants, and Lunaa. They need recognizing, with readable display names and the right logos and pictures.

The ScannerType enum currently stops at Spider2, so a device of any newer model has no value to map to. The fix is to append the new members at the end with Description attributes carrying their display names. Mephisto and Lunaa get no attribute, probably because the member name already reads well. I append rather than insert, because if the numeric values are persisted or exchanged anywhere, inserting would shift them. That still needs a look. The Ray II bundle member is called AlrinorRtcBundle, matching the comment that Ray II is the Alrinor RTC, while its description says "Ray II bundle".

Both consumers have to learn the new values. The Android scanner list adapter's switch maps bundles to their base model's logo and gives Mephisto 2, the Ray accessories and Spider station their own drawables. The phone info screen maps both Micro II Color variants to one picture and Lunaa to its own. Anything left unmapped still falls back to the generic logo or default icon. A test should pin down the integer values of the existing members, check each new description, and confirm the adapter and activity pick the intended drawables.